A virtual rack built from a product name, amplifier model and wiring mode has no rack image, so saving it as a template does not go the way it does for a drawn rack. Virtual racks should save as templates just as drawn racks do.

The virtual-rack constructor fills in NumberOfDevices, ProductNames, AmplifierModels and OutputWiringMode, but it never sets RackImage, so that property stays null. The template-saving path probably expects an image for every rack, which is why a virtual rack does not save like a drawn one. RackImage on the base type has a private setter, so the subclass cannot assign it. I am widening that setter to protected, which keeps it read-only to outside callers. I would rather not special-case null in the save code, because other consumers of RackImage may also assume it is present.

As a placeholder I create a 1×1 Bgra32 bitmap at 96 DPI with a zeroed pixel, which makes it transparent, and I freeze it so it can be shared across threads. I assign it before OutputWiringMode is set, in case that setter raises change notifications. A test should build a virtual rack and check that RackImage is non-null and frozen. It should also check that saving the rack as a template works the way it does for a drawn rack.